The IR/visible monitoring window is meant to run unattended for days, but it wears itself down. Memory and GDI handles keep growing, and the face-marker path can occasionally fault while the sample histogram is being read. If speaking a voice alarm fails once, later alarms stay silent. Alarm snapshot names record only the last face's temperature. Blackbody calibration retries on the same stale frame, so a reference that appears a moment late is never found. The screen should stay stable over long runs, every alarm should be spoken and correctly named, and calibration should find a late reference.

Several separate faults show up together, and most of them are resource lifetimes. The frame-drawing helper creates a Bitmap and a Graphics and never releases them. The QR handler copies e.Image into a new Bitmap on every frame and keeps it. The marker-drawing code makes a pen and a brush for each box and never disposes them. The reminder and preview lists drop their oldest item with Controls.RemoveAt, which detaches the control but does not dispose it, so its handles and images stay alive. In each case I want the object released as soon as it has been drawn or replaced. For the local bitmaps and graphics, using declarations are enough. For tmpPen and the fill brush, I call Dispose right after the last draw call, which leaves the drawing logic unchanged. For the list items I call Dispose on the last control instead of RemoveAt, because disposing a WinForms control also removes it from its parent. The toolbar renderer, the update FolderBrowserDialog and the statistics Clear, which does not reset NewAccCount and NewReminderCount, need the same kind of cleanup in their own files.

The frame handler also makes a copy of dcImage on every pass, but it hands that copy to FaceMarkerCollection only when IsStable holds, ifm.IsValid() is true and dcImage is not null. When the condition fails, the copy is simply abandoned. I am adding an else branch that disposes it. When the image is handed on, I leave ownership with the collection, though it is worth checking that the collection does release what it receives.

The crash risk comes from CurrentSampleMap. It is copied with new Dictionary<int, int>(...) in the frame handler and sorted with OrderByDescending in the statistics routine, and neither read takes LockSampleMap. If another thread is writing the map at that moment, enumeration can throw or return a torn view. I want both reads to take LockSampleMap: the frame handler copies under the lock and calls AddFaceMarker outside it, and the statistics routine does its sorting inside the lock. I still need to confirm that every writer takes the same lock, because otherwise locking the readers achieves nothing.

The voice alarm treats a non-null speechSyn as meaning busy and sets it to null only after Speak returns. If SelectVoice or Speak throws, the field stays set, and later alarms probably see a busy synthesizer forever. I am wrapping the voice selection and Speak in try/finally so the synthesizer is disposed and the field cleared on every path. That also fixes the current leak of one synthesizer per alarm. The alarm filename bug is a plain assignment inside the loop over FaceDrawInfoList, which keeps only the last face. Appending with += gives one "_temperature" part per face.

Blackbody calibration makes up to 5 passes with a 1 s sleep between them, but srcTValues is read once before the loop, so every pass scans the same frame and the retries do nothing. I could restructure the loop so it reads the frame at the top of each pass. Instead I am adding the refresh to the for-iterator, after the sleep: IRFrame?.GetSrcTValues(IRCamera) ?? srcTValues. That keeps the first pass on the frame that was already read, and if the camera has disconnected and IRFrame is null, the loop keeps scanning the last frame it had rather than crashing.

The calibration behaviour should be pinned down by a test. It writes a first IR frame with no reference patch, starts the camera, waits past the first pass, then writes a second frame that has the 308.65 patch and deletes the first one. The test waits for OffsetADValue to reach -50 and checks that ADToTemperature(30865) gives 308.15. Before this fix the test would time out, because every pass would keep scanning the first frame.